The network scan's default range is wrong on subnets smaller than a /24. The start always begins at host .1 and the end is always .254, so the scan runs outside the machine's own subnet. When the mask's third octet is 255, the end's third octet is also wrong. Separately, if one IP address shows up on two interfaces, later interfaces never reach the address list. The range should be exactly the local subnet's host addresses, and every interface should be listed.

When the address-to-mask map is filled during interface enumeration, it uses map.Add. A duplicate address makes Add throw, and the surrounding catch then ends the enumeration, so any interfaces after it are lost. Assigning through the indexer avoids the throw; a repeated address just keeps the last mask found. When building the range, the code takes the network address but overwrites its last octet with "1". For the end, it copies the mask's octets and forces the last one to "254" whenever it is below 255. The third end octet is only computed in the branch for a partial third mask octet. Otherwise it keeps the raw mask value instead of the network's third octet.

I want the range derived from the subnet itself. The start becomes the network's last octet plus one. At the point the end is computed, networkData[3] already holds that incremented value, so the end is networkData[3] + 253 − mask, which is the network plus 254 − mask: the last host before broadcast. In the else branch, the third end octet takes networkData[2]. A /24 still gives 1 to 254, so that case's last octet does not change.

The other view model duplicates this logic and needs the same fixes. Tests should pin down a /24 giving 1–254, a /26 in the .64 block giving .65–.126, and duplicate addresses not cutting off later interfaces. I still need to look at how very small masks such as 254 behave.